When the application runs under a culture that uses a comma as the decimal separator, such as German, reading Velox metadata returns wrong values for pixel size X/Y and dwell time. The numbers in the metadata file are written with a period as the decimal separator. These fields come back as 0 or as badly scaled numbers, which breaks any downstream calibration. The metadata should parse the same way whatever the machine's regional settings are.

Right now the metadata reader fills PixelSizeX, PixelSizeY and Dwell by calling double.TryParse on the strings from GetData with no format provider. That uses the current thread culture. Under de-DE the period is the group separator, not the decimal separator. A value like "4.8828125E-09" therefore either fails, and the field falls back to 0D, or parses to something far off. The file itself is culture-neutral, so its contents should be read with CultureInfo.InvariantCulture.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. With that, scientific notation, signs and surrounding whitespace still work, and a stray thousands comma is tolerated. I'm keeping the existing fallback to 0D when parsing fails. One option would be to set the thread culture globally around the read. I'd rather not, because it leaks into other code. Another option, replacing commas with periods in the string, breaks on real thousands separators. The integer fields (ImageHeight, Frames) also use int.TryParse without a culture. Plain digit strings parse the same under any culture, so I'm leaving them alone. Other readers in the project may have the same double.TryParse pattern, and they still need a look.

The test should force a comma-decimal culture with SetCulture("de-DE") and read the simulator metadata file. It should then assert exact values: 4.8828125E-09 for both pixel sizes and 0.00001 for dwell. That pins down both the scientific-notation path and the plain decimal path.